The backing fields behind the sort editor view's bindable properties have names that don't match what they store. `HasSortOption` is backed by a field called `visible`. `SortOption` uses `hasGroupingControls`. The grouping properties sit on fields named for sort controls. Other fields have odd names like `xtripple_group_header_value`. The same `visible` problem shows up in the filters editor view for `HasSingleFilter`. This makes the views hard to read and easy to break when editing. Each backing field should be named after the property it serves, and public behaviour should not change.

In `SortEditorView` the public properties `CategoryTitle`, `HasSortOption`, `SortOption`, `SortOptionTitle`, `HasGroupingOption`, `GroupingOption` and `GroupingOptionTitle` are plain get/set wrappers over private fields whose names have drifted from what they hold. The sort-step properties read fields named for grouping controls, and the grouping-step properties read fields named for sort controls. The worst cases are `visible` backing `HasSortOption` and `xtripple_group_header_value` backing `CategoryTitle`. The code works today only because each property still points at a distinct field. Anyone editing it is likely to wire the wrong one.

I'll rename each field to the camelCase form of its property: `categoryTitle`, `hasSortOption`, `sortOption`, `sortOptionTitle`, `hasGroupingOption`, `groupingOption`, `groupingOptionTitle`. I'll keep the declarations where they are, since they already follow the property order. `hasSingleCriteria` already follows this convention and stays as it is. I considered switching to auto-properties, which the trivial accessors suggest. I'm keeping explicit fields because the class implements `INotifyPropertyChanged`, and these setters will probably need to raise change notifications later, which auto-properties can't do. `needsBaking` backing `HasUnsavedChanges` has a similar mismatch, but I'm leaving it and the other baking fields for a separate pass. The filters editor view gets the same fix: `visible` becomes `hasSingleFilter`.

Since only private names change, XAML bindings that target the public properties are unaffected. I still need to search each partial class for any other reference to the old field names. That includes the code-behind and any method that assigns fields directly, probably near the unsafe controller pointer. A stale reference will show up as a compile error, not a silent bug. A test should set each property and read it back, checking that no two properties share storage. That would catch any mix-up between the sort and grouping fields.